When a recorder's Mod has no stVal, loading the logic matrix fails and hands back a grid with no columns. Saving that empty grid wipes out every stored logic link. A failed load must never erase the existing logic configuration.

LogicMatrix.Save rebuilds content and comments from scratch and replaces what is stored. So a grid with no columns replaces the stored content with nothing. From what I understand, that empty-column grid is what a failed Load returns. One trigger is a recorder whose Mod DOI has no DAI, so there is no stVal. The save path then quietly erases every link. The cleanest fix is to have Save refuse a grid with zero ColumnHeaders and return false. I prefer that to changing Load, because Save is the step that destroys data, and its bool result already lets callers see a refusal. Callers that ignore the false result probably need a check.

The test, in the existing logic tests, takes the REC device's RDRE_WAVEFORM_TYPE LN with inst "1" and sets its Mod DAI to an empty array. It then asserts that Save(Load()) returns false and that DIGOUT2 still holds LIMIT0, LIMIT1 and LIMIT2. Afterwards it puts the DAI back so the later thresholds assertions aren't affected.